When the interval-statistics grid is switched to another security or range while a stock's data is still loading, replies from the earlier request keep arriving and adding cells to the grid that now belongs to the new selection. The user can end up with a mix of old and new rows, or duplicate comparison, industry and turnover cells. Once the grid has been given new data, any reply that belongs to a previous selection should be dropped and never reach the grid. This should hold for both the candle path and the intraday trend path.

Today set_data clears the grid and rebuilds it. For stocks, several async branches run past the point where the method returns: the candle path requests the related market's candles, then the industry name, then the industry's candles. The trend path requests the related market's trend, the industry name, the industry's trend, a realtime client snapshot for the (6,0) contribution cell, and the turnover cell via DoStockTrendOutstandingSharesData. Each branch awaits network calls and often a Task.Run that parses the reply, and then writes straight into the grid. Nothing ties a pending continuation to the set_data call that started it. A second call clears the grid, and the first call's continuations still land in it afterwards.

The widget already keeps the current input in cache, and set_data probably assigns it on each call. So the simplest reliable owner test is identity: after the last await before each grid write, if cache is no longer the same object as the base_data or data this branch was started for, the branch returns before it touches the grid. I use ReferenceEquals, not equality, on purpose. Two requests for the same security and range are still separate requests. Any override of Equals on the data types would also mislead the check. If cache has been set to null, the check fails too, and the branch stops, which is what I want.

I could look at cancellation instead. The requestor-based path elsewhere is moving toward storing the requestor in a field so that a later set_data can cancel it. But the NewProtocol.DataCenter calls here are plain awaited tasks with no cancellation token passed through, and the parse step runs under Task.Run. Threading tokens through all of that would be a wider change. Even then it would not cover a reply that has already completed but whose continuation has not yet run. The identity guard covers both cases with one line per stretch that writes to the grid.

The check has to sit after the last await and before any grid write in each stretch. The catch is that the write often follows the Task.Run parse, not the network call. In the industry-rate helper the parameter is named data rather than base_data, so the guard compares against that. DoStockTrendOutstandingSharesData only receives a Security and a flag, so it captures cache on entry and compares after the realtime reply. That relies on it being entered while the caller still owns the grid. The trend path awaits it and then continues with the title and price cells, so the caller needs its own check right after that await too. The doc comments on set_data and on the turnover method have to change. The latter currently promises exactly one 换手 cell on every normal return, and that no longer holds when a newer call has taken over.

The sibling K-line statistics widget has the same structure and the same problem. It needs the same guards after its candle, industry-name and realtime awaits, including the one after its own turnover helper. The requestor-based trend code should keep its industry-rate requestor in the field so that it can be cancelled, instead of dropping it as a local.

A test should start set_data for stock A, hold A's replies, call set_data for stock B, and then release A's replies in varied orders. The grid must contain only B's cells, with exactly one turnover cell and no second market or industry row. A second case should release A's reply after its network call completes but before its parse finishes, so the guard after Task.Run is exercised. A plain single call must still produce every cell it did before.